When the read-back of the logger's header settings fails, the verification loop does not count it as an attempt. It keeps looping until a read happens to succeed or a send fails. A device that never answers the read therefore never reaches the stop-recording fallback. Failed reads should count toward the three-attempt limit the same way mismatches do.

Inside the retry loop, each pass calls Get5sHeader_FibCom into dat1. Retry is only incremented inside the branch where that call succeeds and the read-back does not match, since a match breaks out. When getRetry is false, nothing advances Retry. The Retry == 3 check, which creates a second Com_Wrapper for TR50U2 to stop recording and appends the retry message to mestr, is never reached by a logger whose reads keep failing. The comment above the call even describes this as intended.

The simplest fix is to move the increment out of the success branch, so it runs once per pass whether the read failed or mismatched. A match still breaks before the increment, so a good read-back is unaffected. I considered adding a separate counter for read failures, but that would give two limits to reason about. The existing stop-recording path already fits both cases. Both comments need rewording to match. A test should check that three consecutive failed reads, or a mix of failed reads and mismatches, trigger the stop, and that a match on the first or second try does not.